The leaderboard list built from loaded scores is wrong. It drops the scores that belong to the local user's leaderboard and keeps every other one. Each entry also shows the leaderboard's ID where the player's name should be. The list should show the scores from the matching leaderboard, each labelled with the player it belongs to.

In the loop that turns each IScore into a Leaderboard.LeaderboardEntry, the filter keeps a score only when score.leaderboardID differs from leaderboardId. That is inverted: the scores from the board we want get discarded. The comment says that with no local score leaderboardId stays empty, and then everything is kept. That only holds because the test is an inequality, so flipping it to a plain equality would drop every score in that case. I therefore keep entries when leaderboardId is null or empty, or when the IDs match. Entry.Name is also taken from score.leaderboardID, which puts the same board ID on every row. I switch it to score.userID.

userID is probably not a display name. Resolving real user names would need an asynchronous profile load, and I leave that for later. The comment above the filter has to change so it describes keeping matching IDs. Tests should check three things: with a local score set, only entries with the matching ID survive; with an empty leaderboardId, every score is kept; and Name equals the score's userID.